Two test classes each carry their own way of making a backend action fail. CoreTests counts requests and can fail only the first ones, while AccountTests replaces the backend's Received hook outright and drops any earlier hook. Every test should share one counting, failure-injecting helper.

CoreTests keeps a private Requests(action, failing) helper. It wraps whatever Host.Backend.Received already holds, chains the earlier hook, and counts the requests for the named action with Interlocked.Increment. It throws a server error for the first `failing` of them and returns a Func<int> that reads the count. AccountTests has its own Failing(action), which overwrites Received with a hook that always throws for that action. That silently discards any hook installed before it, and it cannot count. I'll move Requests into the GameTest base as protected static and delete both private copies.

In AccountTests, each Failing(x) call becomes Requests(x, int.MaxValue). The count comparison is `<= failing`, so with int.MaxValue every request for that action throws, which matches the old behaviour. The one difference is that earlier hooks still run. The tests need to pin down that the CreateUser and ConvertUser failures still bring up the "Intentando reconectar..." popup. The CoreTests uses should also be checked to confirm they compile against the inherited helper unchanged.